In GolemReviving, several local variables have terse names that say little about what they hold: cc for the added CharacterController, script for the added QuestCharacterWalkAI, and gg for the first A* graph cast to a GridGraph. They should get descriptive names so the revive and Play logic reads clearly, with behaviour left exactly as it is today.

When the golem revives, the code turns off clickableObject and the collider, adds a CharacterController, fetches it into cc, and sets its center, radius and height. It then adds a QuestCharacterWalkAI, fetches it into script, copies possibleNodes and animationObject onto it, and disables this component. In Play, it casts AstarPath.active.graphs[0] to GridGraph into gg and, if that is not null, collects the nodes inside collider.bounds before building an NNConstraint. None of this is wrong. The names just hide what each object is, and "script" is especially vague now that the object has more than one component.

I rename cc to controller, script to walkAI and gg to grid. These are method-local, so nothing outside the file depends on them. I keep the calls, values and the null check on the cast exactly as they are. The AddComponent-then-GetComponent pattern could be collapsed into one call, but that is a separate change and I leave it out. No test needs new coverage. A compile plus a quick in-editor revive and Play run is enough to confirm that nothing shifted.